The strongly typed ID wrappers in the Jwpub entity code are awkward to use. Turning a MepsDocumentId or BibleVerseId into an int, or a KeySymbol into a string, needs an explicit cast every time. That clutters callers, and it is inconsistent with MepsLanguageIndex, which already converts to int without a cast. Callers should be able to use these wrappers wherever the underlying value is expected. Getting an unsigned value from a language index should also be supported.

Today MepsDocumentId, BibleVerseId and KeySymbol each expose only an explicit conversion to their underlying int or string. MepsLanguageIndex already has an implicit conversion to int. Each wrapper is just a thin holder around Value, so narrowing out of it loses nothing. I want outward conversions to be implicit across the board, and inward conversions from int or string to stay explicit. That way a raw number still can't silently become a typed ID, but a typed ID drops straight into SQL parameters, string comparisons or dictionary lookups. The alternative the code suggests is sprinkling `.Value` or casts at every call site, and that is exactly the friction I'm removing. The equality operators on MepsDocumentId stay as they are.

For MepsLanguageIndex I'm adding an explicit conversion to uint. It is explicit because a negative Value would wrap around, and the caller should see that risk. One edge case is overload resolution: with implicit int and string conversions, calls that have overloads for both object and int, or an == between a KeySymbol and a string, may now bind differently. Those probably still need a look across the project. Tests should pin down that the implicit conversions return Value unchanged, that (uint) of a non-negative index matches its int value, and that int-to-ID conversion still needs a cast.